The cube wizard's find window works only with the source table and source column classes that live under the wizard's view-model namespace, in RenveRex.Common.ViewModel.CubeWizard.ModuleRepository. The rest of the wizard logic now uses the customization module repository types in the model layer, RenveRex.Model.CustomizationModuleRepository. That keeps the window tied to the UI project's copies and stops the dialog logic from being tested or reused on its own. The find window should take, search and return the model layer's source tables and columns, and it should behave exactly as it does today.

Today FindWindowViewModel has two constructors. One takes a list of ModuleRepository.SourceColumn and one takes a list of ModuleRepository.SourceTable. Each copies its list into an untyped source list and sets isTable. The filter property casts each item back to the matching ModuleRepository type. It keeps items whose Name or ID, lowercased, contains the lowercased SearchText. The apply path reads SelectedItem through an `as` cast to the fully qualified RenveRex.Common.ViewModel.CubeWizard.ModuleRepository type and turns its ID into ReturnID. Every reference points at the view-model-side copies, so a caller holding model objects cannot open this dialog.

My fix is to import RenveRex.Model.CustomizationModuleRepository and use the plain SourceTable and SourceColumn names in the constructors, the filter casts and the apply casts. I could wrap or map the model objects into the old classes instead. That would keep two parallel type trees alive, and the wizard's other view models already work on the model types directly. Pointing this file at them is the smaller and more consistent step. The one view that refers to these types has to switch its using the same way, or it will no longer compile. Other callers still need a look, in case any still build lists of the old classes.

I am keeping the behaviour as it is. The search stays a case-insensitive substring match on either name or ID, so "12" still finds ID 120. A null Name still throws, as the existing comment notes. The hard casts in the filter and the `as` casts in apply still assume every item matches isTable. A mixed or wrong-typed list would fail there, just as it does now. The model's SourceTable and SourceColumn probably expose ID and Name the same way. I should confirm that before relying on it.

A test should build model SourceTable and SourceColumn instances and pass each list to the matching constructor. It should check that a search matches on name and on part of an ID regardless of case, and that applying with a selected item yields that item's ID as ReturnID. That pins down the outward behaviour under the new types.